When the drive box's default ballast resistor name does not match any available component, the component list gets null entries, one per required ballast resistor. Downstream code then has to cope with nulls or fails. The list should contain only real components.

Right now the loop runs once for each entry in Proposal.DrivePackage.DriveBoxRequiredBallastResistor. Each time it looks up AvailableComponents by Controller.DriveBox.DefaultBallastResistor and adds whatever FirstOrDefault returns. If the name is missing from the available components, that result is null and it still goes into result. The existing comment even says so. Anything that later iterates result and reads properties off each entry is probably exposed to a null reference. I'd still need to check how consumers use the list.

The smallest fix keeps the loop and the lookup as they are and only adds the resistor when it isn't null. I'll update the comment to say nothing is added in that case. Since the lookup doesn't depend on i, I could hoist it out of the loop and skip the whole loop when it's null. But keeping it inline changes less and behaves the same. A test should cover two cases. With an unmatched default name, result should contain no nulls and no resistor entries. With a matching name, it should still get exactly one resistor per required entry.